Drivers have no way to go on a break from the orders screen. They should be able to start one there after confirming a prompt, but only when they hold no current or assigned orders. If orders remain, they should be told to complete them first.

The main driver view model already exposes commands such as AcceptOrderCommand and the logout command, but nothing leads to a break. I'm adding a TakeBreakCommand beside them, built the same way as a RelayCommand with an async body. It returns early while ActiveOrders is still null, because orders haven't loaded and I can't judge yet. It refuses when _currentOrder is set or ActiveOrders.Count is above zero. In that case it shows Main_BreakNotAvailableNow with Main_CompleteTheOrderFirst and an Ok button. Otherwise it asks Main_Dialog_TakeBreakQuestion with Yes and Cancel, and it navigates to PageName.Break only on Yes.

This needs a new Break page name, an Android mapping to BreakActivity, and a layoutTakeBreak view in the main activity that is wired to the command. A test should pin down the refusal when two orders are assigned: the exact title and message, and no navigation to Break. A device test should cover taking a break and ending it once no orders remain.